When a Hadoop connection manager is emitted, the WebHDFS and WebHCat passwords are written as ordinary connection parameters, with nothing to mark them as sensitive. They should be emitted as sensitive values, so the package handles these credentials under its protection level and does not store them as plain parameter text.

Right now the Hadoop translator writes WebHCatAuthType, WebHdfsAuthType, WebHdfsPassword and WebHCatPassword through the same WriteConnectionParameter call. It passes no extra argument. For each password it falls back to null when the WebHDFS or WebHCat node is missing. Because the auth types and the passwords share one call shape, the passwords get no different treatment in the output. The simplest fix is to pass the trailing boolean that WriteConnectionParameter already accepts. I should confirm that this argument is the sensitivity marker and what it writes. That keeps the change to these two calls and avoids writing the password elements by hand, which would duplicate the shared helper.

The main edge case is a null password, either because the node is absent or because no password is set. The nearby comment already mentions a null password. I need to check that the sensitive path in the helper handles null the same way the plain path does, and does not throw or write an empty encrypted element. A test should emit a Hadoop connection manager that has WebHDFS and WebHCat passwords and check that both come out marked sensitive. It should also check that a manager with no WebHCat node still emits without errors.